When the thumbnail helper is given an output path that is just a file name, such as "page.jpg" typed in the folder of the PDF, it fails instead of writing the thumbnail next to the input. Outputs with a directory part work fine. Users naturally type relative, folder-less names on the command line, so a bare output name should produce the JPEG in the current directory for every kind of input, with no error.

Before writing a thumbnail, each writer takes Path.GetDirectoryName(dst) and creates that folder whenever the result is not null. For a bare file name, GetDirectoryName does not return null; it returns an empty string, and Directory.CreateDirectory throws on an empty path. So the guard passes, the call throws, and the render fails before anything is written. The same pattern appears in four places: before launching ffmpeg for an image, in the native-decoder branch and the PDF renderer that write the rendered bytes with File.WriteAllBytes, and in the video frame grab after the ffmpeg existence check. Fixing only the PDF route would leave the others broken for the same input, so I change all four.

I could make dst absolute first with Path.GetFullPath, but that changes the path the helper reports back in its OK lines and touches more code than needed. Testing with string.IsNullOrEmpty instead of a null check is the smallest fix: null still skips the call, empty now skips it too, and a real directory is still created as before. When the folder is skipped, the write goes to the current directory, which is what a relative name means. A test should run the helper in the PDF's own folder with a bare input and output name, expect exit code 0, and check the JPEG exists there at the requested width.